The alert-log and agent-version tests assert more than they need to. They repeat sort and filter combinations and recompute report formulas, so harmless changes to ordering or rounding break them. The tests should cover the essential behaviour and stop pinning implementation details.

In the alert log test, the `byName` helper calls `getAlertLogInfo` filtered on "HostName" and sorted by "alertName". It then keeps only this host's rows. Four assertions compare the resulting names: the host filter and the empty filter, each in ASC and DESC. Once rows are restricted to one host, the empty-filter results are the same sequences as the host-filter ones. The pairs are therefore largely redundant. I keep host-filtered ASC and unfiltered DESC. That still checks both sort directions and both filter modes, and it drops the duplicated checks.

In the other test, the percentage check recomputes the value with `Math.Ceiling` on cnt and total. This ties the test to one rounding choice inside the query, so I drop it. I keep the count assertions. Whether "percentage" needs a looser check elsewhere still needs a look. The remaining tests should pin the ordering in each direction and the device counts.